The multi-site task counts endpoint (POST Organisations/{orgId}/Tasks/List/Counts) does not give the right numbers. For one site holding a single task, it should report TotalActions as 1, the same as the single-site counts. Dashboards that read it currently show wrong totals.

GetDashboardTasksCountsForUser maps its query with Dapper into TasksDashboardCountsDTO. The single-site query, GetDashboardTasksCounts, maps into SiteTasksDashboardCountsDTO. The user query probably aliases its columns the way the single-site query does, so those aliases don't match the properties of TasksDashboardCountsDTO. Dapper then leaves the unmatched properties at their defaults, which would explain a zero or missing TotalActions. I could rename the aliases in the SQL to fit the old DTO, but that keeps two shapes for the same numbers. Instead I'll return SiteTasksDashboardCountsDTO from GetDashboardTasksCountsForUser. I'll also note in its summary that this query fills every property except SiteTasksCount, which it doesn't select and so stays at its default.

Changing the return type means the controller or service that builds the per-site response needs checking and probably updating. The summary also warns that the inner join repeats a task once for each active entity row. The test therefore uses one task with one entity, so the expected count is unambiguous. Next to the existing GET counts check, the test should POST SiteIds containing only SiteA and assert that Data.Sites[0].Counts.TotalActions equals 1.